The project still depends on the old Ciloci Flee expression library and does not build against the current Flee package. The ground classes, including the parametric ground, need to compile and evaluate their expressions again, so predefined grounds such as the parametric square draw correctly.

This base class imports Ciloci.Flee for ExpressionContext, IGenericExpression and the expression owner. With the current Flee package those types live under Flee.PublicTypes, so the import has to change. The companion helper that compiles one expression with System.Math imported needs the same switch. The Enums import also treats WheelProfile.Helper.Enums as a namespace, while it is probably a class holding the enums now. So it becomes a using static here and in every other Business and Controls file that uses FunctionType and similar enums.

The parametric component probably sets its variable through a member called parser, and that name does not exist on the base. The owner is already held in eo and used by the compiled expressions. Renaming eo everywhere would touch much more, so I expose a protected parser property that returns eo and keep a single owner. Tests should check that the parametric square is drawn as a real curve, not a flat line, with its hub near zero. They should also check that the plain square still gives a square wheel around its hub.